The document tree-list view does not work as a full view yet. Its class holds only a few helpers: adding a new row under the selected node, showing a node after the server inserts a row, and removing a node after a delete. It has no constructors, no fields for its controls, and no handling for loading the server data into the tree. It also cannot add root, parent or child entries, edit or delete entries, or find a node by key. Uploaded document trees should load, display and edit like the other tree-list views.

Right now this part of the partial class `ViewTreeListDocument` holds only the `StatusCallback` delegate, `InsertNode`, the `insertlocal` override and `RemoveNode`. `InsertNode` builds a new row with a fresh GUID key. When a node is selected and it is a child node, the new row goes under that node's parent; otherwise it goes under the selected node. The row is then handed to `InsertView`. `RemoveNode` calls `FindNode` and removes the matching rows from `BranerexTableList`. Nothing here constructs the view, holds its controls (`tlView`, `tcFlow`, the upload panel and labels, the context menu items) or reacts to data arriving. So the view has helpers but no body.

I want to keep those three helpers exactly as they are, in a small partial file of their own. This file then becomes the main body. An easier option would be to paste everything into the helper file. I am not doing that, because the helpers are short and documented, and they read better apart from the long data-binding code. Both halves stay partials of the same class, so `treeState` can still be typed by the delegate declared in the other half.

The body needs three constructors: parameterless, `bool bView`, and `Lookup`. Each resets the same fields, creates the upload bookkeeping lists (`listFiles`, `listParinteID`, `listID`, `listIsDirectory`) and calls `InitializeLayout`. The `bool` variant also sets `view = this`, sets `TypeList`, and sets `tlView.IsList`. Several flags take their values from `Resources.IntResolver`/`StringResolver` lookups. What each lookup means is unclear to me, so I reason about the branches in terms of those lookups only. `InitializeLayout` has to exist somewhere in the class, and I still need to check that it does.

`BranerexData` first runs `ValidateContext`, which throws when a required context property does not match its resource flag. It returns early unless `alias_name` matches `BranerexCommand`. It then copies key, parent and display settings into `tlView` and converts certain columns to `bool` in a cloned table. Tree columns, plus a key column, are built only when the column-count check passes, so that a reload does not duplicate them. The method then binds the tree through `TreeListDataSource`. Filters are rebuilt only when `dtFiltersLeft` is empty. `BranerexStart` triggers the load through `AddTableView` and `GetTables` when the load-flag check passes.

Editing goes through `AddRoot`, `AddParent` and `AddChild`. They set the populate, cancel and loading state and then call `InsertNode` with the right node type. `Modify` defers to the base class. `DeleteViewRow` does nothing when there is no focused node, when that node has children, or when the user does not confirm. Otherwise it queues one delete command and starts the delete check. `deletelocal` calls `RemoveNode` for every id in `Intf.deleteIDs` and then clears the list. The `FindNode(object)` method walks the top-level nodes and recurses through an overload `FindNode(Node, object)`. I still need to confirm that overload exists, because `RemoveNode` depends on it.

Tests should pin down several behaviours:
- Each constructor leaves the lists empty but non-null, and the `bool` one makes the view its own `view`.
- Loading twice does not duplicate tree columns or filter rows.
- A data event for a different alias changes nothing.
- Adding while a child node is selected places the row under that node's parent.
- Deleting a node that has children issues no command.
- `deletelocal` removes both the nodes and the rows for the ids, then clears `deleteIDs`.
- `FindNode` finds a nested node by key and returns null for a missing one.